When reading a packet body fails with an exception, the receive loop still acts as if the header's byte count were body bytes. The mismatch message then reports the wrong number and an empty packet can reach OnReceive. A failed body read should count as zero bytes.

The loop reuses bytesRead for both reads. It holds the count from the header read into recvLengthBuffer. Then the body read, mConnection.Recv into buffer at offset OldHeaderLength for packetLength bytes, runs inside a try. If that Recv throws, bytesRead is never assigned, so it keeps the header length. The later check of packetLength against bytesRead then reports the header length as the bytes received. The step that forwards the packet to OnReceive when body bytes arrived probably sees a nonzero count too, and so hands on a buffer whose body was never filled.

I set bytesRead to 0 right before the try. That is simpler than assigning it in the catch, whose body still needs a look, and it holds however the catch is written later. I also reword the comment to say the packet still goes to OnReceive if the read returned any body bytes. A test should make Recv throw on the body read after a good header, then assert that the logged count is 0 and that OnReceive is not called.